Error log entries carry the wrong timestamp. Each appended entry's "Date :" stamp shows when the log file was last written, which is the previous entry's time, not when the current error happened. Entries should show the moment they are logged, so the logs can be trusted when tracing failures.

Today the logging helper writes "Date :" followed by File.GetLastWriteTime(sLogPath) when it appends to an existing log. The catch fallback that writes "Give Access permission to LogFile" does the same. That value is read before the append happens, so it is the time of the previous write. The result is that every appended entry is stamped with its predecessor's time, and after a quiet period an entry can look hours or days old. Reading the write time again after appending would not help, because the stamp is part of the same text being appended. The stamp has to be the current clock, so I'll use DateTime.Now. It is local time, which probably matches what GetLastWriteTime returned, so the format stays the same.

The same copied pattern exists in many other logging helpers across the solution: WinTariffPosting, CommonFunction, LangTransLib, ChannelManagerLib and WinINT100. They all need the same change, and so do the comments that describe the old last-write-time behaviour. A test should append two entries some time apart and check that the second entry's stamp is close to the moment it was written, not to the first entry's time.